When a pass-and-play player taps a spawn point and the game enters SelectSpawnUnitContext, no spawn menu appears on the top menu. There is no way to preview a unit's role and cost before spawning it. The menu should open while a spawn point is being picked and close afterwards.

TopMenuController has an update path that already checks state each frame, but nothing ties a spawn menu to the game state. Entering SelectSpawnUnitContext after a tap leaves the player with nothing to choose from. I'll add a spawnMenu GameObject reference. Each frame I'll read GameStateService.GetCurrentGameState(), guarding against null because there may be no match yet. I'll set the menu active exactly when the state is in SelectSpawnUnitContext. I only toggle it when activeSelf differs from the wanted value, which avoids calling SetActive and re-initialising every frame. When the menu is shown I call Init() on every UICharacterButton under it so its description and dimming are fresh. I'd rather poll the context here than hook each action, because spawning, cancelling and a turn ending can all leave the context in different ways.

The spawnMenu field has to be wired in the top-menu prefab. A test should check several things. The menu starts hidden and shows after a tap. Its listeners first describe the runner. The first tap on the soldier button previews it without spawning. A second tap spawns the soldier, spends action points and hides the menu.